Player face and hair colour textures are tinted inconsistently. A generic hair colour texture whose name does not begin with "hair_" is shown without the player's hair colour. Only a player's own face or hair colour file should be left untinted; every shared texture should get the player's tone.

Today the face getter skips tinting when the chosen name starts with "face_" plus the Id plus a dot. The hair colour getter does the opposite kind of test: it tints only when the name starts with "hair_". So the hair rule decides by guessing what a generic name looks like, rather than by whether the texture is the player-specific one. Any shared texture named differently, probably one beginning with "haircolor_", is returned untinted and ignores m_haircolorcode. The face prefix test also accepts any extension after the dot, not just ".fsh".

I want both getters to ask the same question: is this the player's own file? I compare the name for equality with SpecificFileName, using "face_" with ".fsh" and "haircolor_" with ".tga". The code already uses this helper, so these checks should match however the player-specific name is built elsewhere. If so, the hair getter tints every texture except that one file. A null Tga still goes untinted.

A test should check four cases:
- a player with a specific face file gets it untinted;
- a player without one gets a tinted generic face;
- the hair colour texture is tinted for every generic name, including ones that do not start with "hair_";
- a player-specific haircolor file is returned as is.